The ticket status labels in the wallet don't match how tickets now move through their life. A ticket partway through its journey, past the "just validated" window, is labelled "Used" and shows "Validated on" instead of the time left. A ticket that can be used again, with tokens or validity left, has no label of its own. Users should see "Ready to use" for such a ticket and "In use" with the time remaining throughout a journey. "Validated on" should appear only once the use period is over.

Today the converter test expects TicketStatus to map Idle, RecentlyUsed, Used, OutOfDate and Expired to "Not activated", "In use", "Used", "Use period over" and "Expired". It expects RemainingText to give "Validated on" for Used. That fits an older reading where Used meant the journey was done. The lifecycle rules now treat Used as "in use past the recently-used window", and OutOfDate as the journey being over. A ticket with tokens or days left goes back to Activated. So the labels are off by one step. Used must read "In use" and keep counting down with "Time remaining". OutOfDate takes over "Validated on". Activated, probably a status the converter never had a label for, needs "Ready to use".

I'll bring the converter assertions in line with those rules. The TicketStatus check covers all six statuses including Activated. The RemainingText check adds OutOfDate and moves "Validated on" onto it. Idle stays blank, Expired stays "Expired on", and ValidityText and the price checks are left as they are. The converters themselves probably need the matching mapping changes, and I still need to check them. Having RecentlyUsed and Used show the same text is deliberate: the difference between them is internal timing, not something the user should notice. The test should fix that equality so nobody splits them apart again.